The schematic plugin still uses the old vocabulary for pin types, package modes, payload types and data formats. The shared code-generator and parameter definitions, and the other plugins, now use a reworked set of these names. The plugin should match the current definitions so it builds against them. It must keep producing the same connections, reset-delay packets, safeload-count parameter and parameter data results, described in the new terms. Until then, this plugin stands apart from the schematics and algorithm plugins that have already moved over. It probably does not compile at all.

Today the schematic describes its two channel connections, from source pins "ch_L" and "ch_R" to target indices 1 and 2 on pin "In", with an output pin type. It builds its reset packets, named "SW_RESET_DELAY_CYCLES" and "SW_RESET_CYCLES", in a set-target mode with hexadecimal data that starts with a 0x00 byte. It registers the safeload count parameter "safeload_num" with an integer format. Its two parameter-to-data-result paths tag results with a parameter payload type. When a parameter's format is None, they fall back to Float, with an address length of 2 and a register length of 4.

The problem is the vocabulary, not the behaviour. The other schematic and algorithm plugins have moved to reworked enum members. The pin types become Analog. The DSPParameter and Parameter payload types collapse into EPayloadType.Data. UNDEFINED and None become EDataFormat.TargetDefined. Float becomes SinglePrecisionFloat and UINT32 becomes Integer32. Process becomes EPackageMode.Custom. This file still names the old members, so it probably breaks against the current definitions and disagrees with its siblings.

I map each old name onto the member the other plugins already chose, rather than inventing local equivalents or adding compatibility aliases. An alias would keep two vocabularies alive and defeat the point of consolidating. The map is Output to Analog, Parameter to Data, None to TargetDefined, Float to SinglePrecisionFloat and Integer to Integer32. For the reset packets I use EPackageMode.Custom, because the neighbouring schematic now keys its processing plugin on Custom where it used to key on Process. The set-target reset packets belong with that custom handling. I want to confirm that whatever consumes these packets treats Custom the way it treated SetTarget, since this is the one mapping not one-to-one by name.

There are a few edge cases. Several old members now fold into one new member: Output and Serial both become Analog, and Parameter and DSPParameter both become Data. So any code downstream that branched on the old distinction needs a look, though that lies outside this file. The default format differs between plugins. Here an unspecified format falls back to SinglePrecisionFloat, while the other schematic falls back to Integer32. I keep each plugin's own default and do not unify them. The safeload count parameter states Integer32 explicitly, so it never reaches the fallback. The delay packets keep their Hexadecimal format, and both parameter-to-data-result paths keep address length 2 and register length 4.

The reset-delay packets appear in several places: the connection-time packs, the two reset sequences and the per-sender packs. All of them need the same mode so the reset sequence stays uniform. The two parameter conversion paths must change together, or array and scalar parameters would be tagged differently. Beyond this file, I still need to check the remaining consumers of these enums: capture display, the packet writer and any serializer of saved projects. Stored names or ordinals from before the rename may need a look.

A test should pin down several things. Both channel connections report the Analog source pin type with the same indices and pin names. Every reset packet is built in Custom mode with hexadecimal data starting with 0x00. The safeload count parameter carries Integer32 at the computed DM1 address. A parameter left at TargetDefined produces a data result with SinglePrecisionFloat, Data payload, address length 2 and register length 4. An explicitly formatted parameter keeps its own format.